The door and window bottom-area calculator crashes with an InvalidCastException whenever the component's wrapped element is not a family instance, so those components get no bottom area at all. It should measure the area of the lowest planar face from the component's own solid, whatever kind of element wraps it, and keep storing the value in the same unit as today.

Right now the calculator casts modelInstance.Wrapper straight to IFamilyInstance and reads the faces from that wrapper. It filters those faces by FaceType == FaceType.Planar and passes them to FaceUtil.GetFaceMaxComponentCountourMaxLoopArea with FaceFinderOrientation.Buttom. The comment above the cast admits the weakness: any door or window whose wrapper does not implement IFamilyInstance throws. The area itself does not depend on the element being a family instance, only on its geometry. So I'll take the faces from modelInstance.GetSolid().Faces and drop the cast entirely. Since the faces now come from the solid, I'll select planar ones with an IPlanarFace type test instead of the FaceType enum. The Geometry using then has no remaining reference and can go.

Everything after the face list stays as it is. Curved bottoms are still excluded, the largest outer loop among the downward faces is still taken, the result is still multiplied by 1/GlobalConstants.toSquareMeter, and the method still returns true. I still need to confirm what GetSolid gives for a component without a solid. If it can return null, reading .Faces would fail there too, so that needs a look. A test should cover three cases. A component whose wrapper is not a family instance but has a planar bottom face should get that area divided by toSquareMeter. A curved bottom face should contribute nothing. A component with no solid should not throw, probably ending with zero.